Images loaded through TintedImageCache.GetResourceImage come from a resource stream that is disposed as the method returns, but GDI+ keeps reading that stream for the image's lifetime. Later drawing or saving of a cached image can therefore fail. Cached resource images should remain usable after loading.

GetResourceImage returns a cached entry from m_imageByName if there is one. Otherwise it opens the resource with GetResourceStream inside a using block, calls Image.FromStream on it, caches the result and returns it. Image.FromStream requires its source stream to stay open for as long as the Image lives, and the using block closes the stream right away. Every cached image is therefore backed by a dead stream, and a later draw, clone or save can throw a generic GDI+ error.

The fix I want keeps the using block for the resource stream. I copy it into a MemoryStream, rewind that copy, and hand it to Image.FromStream. The copy is never disposed, so it stays alive alongside the cached image. That suits a cache whose images live for the whole session. Copying into a new Bitmap would also work but may change the pixel format. s.CopyTo now throws first when the stream is null, so I only reword that comment. A test should load an image, let the method return, and then draw or save the image without an exception.